The monitoring event is switched on and off by two different log subjects. Start-up decides whether to register the monitoring event from one subject. The handler then checks another subject before it creates, updates and deletes its test record. If an administrator enables one and not the other, the event can fire only to report "The monitoring event is disabled.", or it can stay silent when they expect it to run. Monitoring should be controlled and logged under a single subject. While this is fixed, the log-subject and error-code names should follow one consistent casing across the code base.

Right now the handler returns early with an error unless `ms.Alias.LogConfig.IsEnabled(LogSubjects.CurrentUserMonitoring)` is true. It also writes every progress and failure message under `CurrentUserMonitoring`: the begin and end markers, the create, update and delete steps, and the exception messages from each step's catch. The start-up code that registers the monitoring event asks a different question, `IsEnabled(LogSubjects.Monitoring)`.

That mismatch is the real problem. The comment above the early return says that when monitoring logging is disabled, both monitoring event schedules are stopped. That promise only holds if registration and the handler agree on which subject means "monitoring is on". With two subjects, a configuration can register the event but have the handler refuse to run. The reverse also happens: someone turns on the subject the handler reads and sees nothing, because the event was never registered.

I am putting both checks, and all the handler's log output, on one subject, `MonitoringEvents`. I considered keeping one of the two existing names and pointing the other site at it. But `CurrentUserMonitoring` describes the wrong thing, since this is a scheduled test of the model source and not user tracking. Plain `Monitoring` is vague next to the other subjects. A name that says exactly what is gated fits better.

The same pass normalises enum casing to Pascal case. `AppError.OK` becomes `Ok` and `AppError.WARNING` becomes `Warning`. Elsewhere, `LogSubjects.JOBS` becomes `Jobs`, `Default` becomes `General`, `PerformanceDebug` becomes `Performance`, and `AlfaWebAppMode.server` becomes `Service`. In this handler the only effects are the success assignment at the end and the `ret.Set(e, AppError.Warning)` in the outer catch. The control flow of the handler does not change. Each step keeps its own in-memory transaction, and `EndInMemoryTransaction(false, false)` still rolls back on failure. An empty `instRef` still skips the update and delete steps.

Because these are enum member renames, every reference in the solution has to move together or the build breaks. That includes the start-up code, the RPC job base, and the anonymisation and event processors. The compiler will find most of them. Anything that refers to subjects by string probably needs a look: persisted log configuration, settings files, or UI lists of subjects. An existing configuration that names the old subject would likely stop enabling monitoring after this change. Whether the config loader maps old names or simply ignores unknown ones still needs checking, and may call for a migration note.

A test should pin down the shared gate. With the monitoring subject disabled, registration should not happen. Invoking the handler directly should return an error whose message is "The monitoring event is disabled." and should write the matching info line under the same subject. With the subject enabled, the event should be registered, and the handler should run create, update and delete. It should leave no test record behind and return `AppError.Ok`. A separate case should force the create step to fail. The update and delete steps should then be skipped because `instRef` stays empty, and the error should be logged under the monitoring subject. A compile-level check is also worth having: no references to the old enum member names should remain.